When a user with Part "0" opens a chart they have no viewing request for, the program says they lack viewing permission and offers the viewing-request dialog. If they close that dialog without a request being recorded, the same message and dialog come back again and again. The prompt should appear once per check, and the re-check after the dialog should just report the result.

In CanReading, when mUsrR.Part is "0" and no request record is found, the code shows the "열람권한이 없습니다 (열람요청기록 없음)" message through modCommon.MyMsg. If the user confirms, it opens FormManager.ShowDialog열람요청 and then calls CanReading again with isCalledBack = true. That nested call reaches the same branch and prompts again, because nothing checks isCalledBack before the prompt. So if no record is saved, each confirmation opens the dialog once more and recurses one level deeper. This repeats until the user declines the message. The same pattern appears in two places in the method, and both need the fix.

The parameter already exists for this purpose, and a comment near the first spot says the re-check passes isCalledBack = true. So I will test isCalledBack == false before calling MyMsg. Short-circuit evaluation then means a callback never shows the message or the dialog. I prefer this to restructuring the recursion or adding a retry counter because it changes the least. On a callback the code skips the prompt block and probably falls through to the existing denial outcome; I still need to check what that path returns. A test should close the request dialog without submitting and confirm the message appears only once. It should also confirm that a request that is saved still lets the re-check pass.